When exam packages are built, the exam date from the grouped exam records is read using the machine's current culture. On a station whose locale does not expect day.month.year dates, that date can fail to read or come out with day and month swapped. Package building should read the date the same way on every machine.

Today, for each exam group, PackageService reads group.Key.ExamDate with DateTime.Parse. That uses the current thread culture, so the dotted date string only reads correctly where the locale happens to order day before month. Under an invariant or US-style culture, a value like 05.03.2024 would probably be read as May 3. A date such as 25.03.2024 would probably just throw. I'll switch to ParseExact with "dd.MM.yyyy" and CultureInfo.InvariantCulture. A culture-specific Parse would still guess, while the exact form states the one format the key carries. I still need to check where ExamDate is produced to confirm it is always that dotted form with no time part, because ParseExact throws on anything else.

I'm also adding an alias for ICertificatePackageService pointing at ExamManagement.Domain.Shared.Services. That is probably needed because two imported namespaces now expose that name. A test should run the grouping under a non-Russian culture. It should use one date with a day above 12 and one with a day of 12 or less, and assert that both resolve to the intended calendar day.